The tournament code reads worse than it should. A comment at tournament end says the revert step restores the standard loadout and tool set, which is not what that call does. A stray local in the kit-code check looks like a used value. Both should be fixed so readers aren't misled, with no change in behaviour.

In `CanDecode` there is a `string _;` local, so the `out _` passed to `Core.KitCode.Decode` writes into a real variable that nothing reads. It looks like a discard but isn't one, and that is confusing. If I drop the declaration, `out _` becomes a true discard. The call and its `!= null` test stay exactly the same, so a code accepted here still decodes the same way in Load. The other route, keeping the local and giving it a name, would still leave a value nobody uses.

At tournament end, the comment on `TournamentApply.Revert()` says it puts back the standard loadout and tool set. From what I understand, `Revert` undoes the kit's seed, weather and locks. I'll confirm that against the method before rewording the comment to say so. The surrounding order must stay as it is: the series summary posts before `Reset`, and the suit and decor reverts follow. Nothing changes at runtime. Any check should only confirm that `CanDecode` still accepts and rejects the same texts.